The parsers that turn delimited strings into data arrays name their result collections with a generic `arr`. That says nothing about what they hold and makes the code harder to read. Give those locals descriptive names and keep the parsing behaviour exactly the same.

In TypeValueData's parser, the result array is called `arr`. It is sized to reqs.Length and filled with one TypeValueData per entry: the first two comma-separated parts go through Int32.Parse and Int64.Parse, and the third becomes the string, or String.Empty when there are fewer than three parts. GoalData.create has the same vague name on its ArrayList. I'm renaming them to `typeValues` and `goalList`, because each name then says what it holds and separates a fixed array from a growable list. I'm not restructuring the loops or changing any parsing.

This is a rename inside each method, so every use of the local has to change with it: the indexed assignments in both branches, the Add call, and the return statements. Behaviour stays the same, including the existing comment's point that TypeValueData doesn't trim its parts while GoalData does. Any existing tests should pass without changes. A quick check that both parsers still return the same arrays for sample inputs is enough.